There is no test showing that HttpCache actually re-fetches once a cached file on disk is older than its configured lifetime. Today we only trust that an expired entry is dropped and the server is hit again. I want a test that runs against a real local HTTP endpoint and a temporary cache folder. It should show that a second fetch within the lifetime is not required, and that a fetch after the lifetime returns fresh content. This guards the expiry path against regressions.

HttpCache takes a Clock, a lifetime in seconds and a localCachePath, and Fetch returns the bytes for a Uri. It probably compares the age of the stored file against the clock's Now. So the test has to start the fake clock at the real current UTC time, because the file on disk carries its real write time. If the clock began at zero, every entry would look ancient, or would look like it came from the future, and the test would prove nothing. After the first fetch I move the clock forward by 120 seconds, which is twice the 60-second lifetime. The second fetch must then return "hit 2" from the server rather than the cached "hit 1". A counter bumped with Interlocked.Increment in the reply function makes the two results different.

To serve real HTTP without any outside host I use a small helper built on HttpListener. It grabs a free port by briefly starting a TcpListener on loopback port 0 and reads the port back. Then it listens on a localhost prefix and answers each request on a background task, which quits when the listener throws on shutdown. The listener is disposed with using. The cache folder is a unique directory under the temp path, deleted recursively in finally so runs don't leak files. The test pins down that expiry triggers a real re-fetch. It does not yet check the in-lifetime hit.